When a curve's first x value is already 0, the spline interpolation breaks. The constructor always adds its own flat knot at x = 0, so the curve ends up with two knots at zero, and the spline then divides zero by zero. Curves that start at zero are common, for example term structures anchored at time 0. They should interpolate correctly. Curves whose first x is not 0 should keep running flat from zero to the first point, as they do now.

Today the constructor makes `shifted_x` and `shifted_y` one element longer than the inputs and copies the data in from position 1. It then sets `shifted_x[0]` to 0 and `shifted_y[0]` to `shifted_y[1]`, so x {1,2}, y {5,7} becomes x {0,1,2}, y {5,5,7}. If `xValues[0]` is 0, the result has two knots at x = 0. The spline step has a zero-width interval there, probably 0/0 inside `Interp.spline`, and the NaN spreads through the computed spline.

I will choose a leading offset of 1 or 0 depending on whether `xValues[0] == 0f`. That offset sizes the arrays, sets where the copy starts and says which y fills slot 0. With an offset of 0, the write `shifted_x[0] = 0f` sets a value that is already 0, and `shifted_y[0] = shifted_y[0]` is a no-op. The copies are then simply the input. A general pass that removes duplicate knots is also possible, but a repeated x inside the user data is a different question. Only the knot the constructor adds itself needs handling here. Constant and linear interpolation probably read `XValues` directly, so they should be unaffected; that is worth a check.

The change also affects empty arrays. They still pass the length checks, but they now fail when `xValues[0]` is read rather than when y is copied, so the comment has to say that. The test should cover three cases. First, x {0,1,2} gives finite spline values that hit the given y at 0. Second, x {1,2}, y {5,7} still returns 5 everywhere between 0 and 1. Third, empty input still throws.